The Omo `DataBaseType` enumeration that Oracle.VsDevTools builds against now uses a consistent upper-case naming scheme. This code still refers to the older member names, such as `Decimal`, `Number`, `LONGRAW`, `TIMESTAMP_WITH_LOCAL_TZ` and `UNKNOWN`, so the project no longer compiles against the current library. The parameter-type display mapping and the PL/SQL type-name lookup need to work again against the current enum. The display text and the fallback behaviour for unrecognised type names must stay as they are, so that users see no change.

The parameter display code switches on `DataBaseType` to produce strings like "DECIMAL", "LONG RAW", "NUMBER" and "TIMESTAMP WITH LOCAL TIME ZONE". `GetParameterTypefromString` starts from a default of `DataBaseType.UNKNOWN`. It asks `Utils.GetDatabaseType` for the type and returns it unless the result equals `Utils.ENTRY_NOT_FOUND`. If it does, it returns `(int)DataBaseType.UNKNOWN`. Several of these members no longer exist under those names in the Omo enum, so these case labels and the two `UNKNOWN` references fail to compile.

The fix is to point each reference at its current counterpart: `DECIMAL`, `LONG_RAW`, `NUMBER`, `TIMESTAMP_WITH_LOCAL_TIME_ZONE`, and `UNDEFINED` for the old unknown marker. I keep every display string exactly as it is, because only the enum identifiers change. I am mapping names rather than adding an alias layer or switching on strings. Sibling files are being moved to the same upper-case members, and one consistent vocabulary is easier to maintain than a translation shim.

The riskiest part is the fallback. `UNDEFINED` may not have the same integer value that `UNKNOWN` had. Any caller that compares the returned int against a stored constant, or persists it, needs a look. The comment above the `ENTRY_NOT_FOUND` check still says `UNKNOWN` and probably needs rewording as well. The rest of the project and its other switches on `DataBaseType` need the same renames before it builds. A test should check each renamed case against its expected display string. It should also check that an unrecognised PL/SQL type name yields `(int)DataBaseType.UNDEFINED`, while a known name such as "NUMBER" yields `(int)DataBaseType.NUMBER`.